The new document manager lets users switch between document types. Its header panel for saved conditions and its user-defined-fields tab are fixed to the object type they were built with. They should follow the selected document type, so that the listed conditions, saved conditions and user fields belong to the chosen document.

HeaderUserControl takes an objectType in its constructor and keeps it in a readonly _objectType field. It uses that field for the conditions it lists and saves. The document manager creates its header and UDF controls once, with the order type as the default. When the user picks another document type in the combo box, the controls keep that first type. Rebuilding the controls on every combo change would mean re-adding form items whose UIDs already exist on the form, so I'd rather make the type changeable: drop the readonly on _objectType and expose it through a public ObjectType property with a getter and setter. UdfTabUserControl needs the same property.

The setter does not refresh anything. The form has to set ObjectType and then call Fill itself, and I'll note that in the doc comment. The document manager's combo-select handler probably needs to do exactly that. A test should switch the document type and check that Fill uses the new type for the listed conditions, the saved conditions and the UDFs.